The main form of the CSS compressor has a panel that holds the layout-style choice: the vertical and horizontal radio buttons and their label. That panel still carries the designer's default name, panel1. The neighbouring panel is named panelFile, so panel1 stands out and says nothing about what it holds, which makes the form harder to read and maintain. The panel should get a descriptive name that matches the naming of the other controls. The form's look and behaviour should stay exactly as they are: same position, size, tab order and child controls.

The form's InitializeComponent creates a Panel called panel1. It adds radioVertical, radioHorizontal and lblStyle to it and places it at (199, 44) with size (306, 27) and TabIndex 17. The form adds it to its own Controls next to lblBugs, btnCompress and panelFile. Layout is suspended and resumed on it in the same pattern as panelFile, and it is declared as a private field at the bottom of the designer class. Nothing is broken. The only problem is the name: panel1 is the designer's placeholder, while every other control has a meaningful name such as lblStyle, radioVertical and panelFile.

Since the panel groups the style options, panelStyle fits. It pairs with lblStyle and follows the panelFile pattern. I could rename it through the Properties window and let the designer regenerate the code. Editing the designer file by hand is equally valid, as long as every reference changes together. Those references are the constructor call, the SuspendLayout, ResumeLayout and PerformLayout calls, the Controls.Add calls for the three children, the Location, Name, Size and TabIndex assignments, the comment header, the form's own Controls.Add, and the field declaration. The Name string must change to "panelStyle" as well. Otherwise the runtime name and the field name disagree, and that would confuse any lookup by name and the designer serializer.

Nothing about the panel's properties or its children changes. Location, Size, TabIndex and the order of the child Controls.Add calls stay as they are, so the rendered form is the same. No other code file changes, so I still need to confirm that the form's code-behind, for example Main_Load or the compress handler, never mentions panel1. Any leftover reference would fail to compile. That makes a clean build the main safeguard. If a resource file holds per-control entries keyed by the old name, it would need the same update, and that is worth a quick look.

There is little behaviour to test. The build must succeed, and opening the form in the designer should show the panel under its new name without warnings. A light UI check could confirm that a control named "panelStyle" exists on the form and contains the two radio buttons and the style label. It should also confirm that the radio buttons still act as one mutually exclusive group inside that container.